Creating a GridData for a control that takes up only one row currently means always passing an explicit vertical span of 1. The caller should be able to leave the vertical span out and get a single row.

The GridData constructor that takes control, horizontal and vertical alignment, the two grab-excess flags, horizontalSpan and verticalSpan makes every argument mandatory. Most controls span one row, so callers probably pass a literal 1 for verticalSpan over and over. I want verticalSpan to become optional with a default of 1. A separate overload without the last parameter would also work, but a default value fits better because verticalSpan is already the last parameter. A default also avoids a second constructor body that could drift from this one. I will update the param doc to say it defaults to 1.

Existing calls that pass all seven arguments keep working at the source level. Because C# default values are fixed at the call site, other assemblies built against the old signature do not need a recompile. I should check for any existing overload taking six arguments that could now become ambiguous. A test should build a GridData without verticalSpan and confirm the stored vertical span is 1. It should also check that an explicit value is still honoured.